Emptying the cart currently goes through one shared private helper, and several places rely on it: the 清空 button, the reload path when the stored order turns out to be finished, the Ignore answer of the dialog, and a caller in another file. Because the reset is hidden behind that one call, each site can't be read or adjusted on its own. Each of these places should carry out the full cart reset itself, and behaviour must not change: same steps, same order, and the screen is redrawn only after everything is emptied.

Right now `ClearCart` clears `NHHCJOENPJICNNJGNKJAGMBNNLIKDCPGMINK`, nulls `m_currentOrder`, calls `SetCurrentMember(null)`, sets the pager's `StartIndex` to 0, calls `ClearItems` on the cart control and `Reload` on the pager, and finally calls `Calculation`. Its comment stresses that `Calculation` must come last so the redraw starts from the emptied state. There are three callers in this file. The first is the 清空 handler, after its tip-error guard returns early. The second is the finished-order branch (`IsFinish == 1`), which then calls `LoadLastOrder`. The third is the `DialogResult.Ignore` branch. Another file also calls `ClearCart` after checking that the saved order `IsFinish == 1`, which probably means it is part of the same class. Once the helper is gone, that caller has to spell out the same steps with its own field names (`m_lstGoods`, `ucPager`, `ucShopingCart`), or it won't compile.

My plan is to delete the helper and write the seven steps out in place at every call site, keeping the exact order. I could keep the helper and only change a comment, but that wouldn't give each site its own readable reset, and that is the whole point. A partial helper, for example one that leaves out `Calculation`, would split the sequence and make it easier to redraw before the state is empty. The rule that matters is ordering, so I'll move the explanatory comment into the 清空 handler, where the sequence is now written out.

On edge cases: in the 清空 handler the early return on the tip error still has to come before any clearing. The following `try` that swallows a logging failure stays after the reset, so the cart stays cleared even if logging throws. In the finished-order branch the reset has to finish, including `Calculation`, before `LoadLastOrder` runs. Otherwise the last order would load into a cart that still holds stale items or a stale member. Some sites write `this.` and some don't, but that makes no difference to behaviour. The copies must not drift, though: each one needs all seven calls, and the pager's `StartIndex` has to be reset before `Reload`.

A test should cover each path: 清空 without the guard firing, the reload that finds `IsFinish == 1`, the Ignore answer, and the other file's finished-order path. After each, the goods list should be empty, `m_currentOrder` null, the member cleared, the pager's `StartIndex` at 0, and `Calculation` called after those changes. In the finished-order paths, `LoadLastOrder` should be called after the reset. When the 清空 guard fires, nothing should be cleared.